When several handlers open connections at the same time, the check that creates the database file is not serialized. Every call to CreateDbConnection swaps out the lock objects, and each handler has its own instance anyway. Concurrent first use can therefore race on creating the file. Opening connections should be reliable under concurrency, and the commands used to set pragmas should be released once they have run.

Today CreateDbConnection assigns fresh objects to _syncRoot and _connectionLock before it calls CreateDbConnectionEx. Two callers can therefore lock different objects and both run the file-creation check. Removing those assignments alone is not enough. _connectionLock is an instance field, and each handler builds its own instance, so separate handlers would still lock separate objects. I'll make it a static readonly object so that every instance shares one lock. I'll also stop reassigning _syncRoot. Whether its other uses need to be shared across instances still needs a look.

The Log subscription adds a lambda that captures nothing, so the compiler probably caches a single delegate. I'll correct the comment so it no longer claims a new handler piles up on every call, rather than remove the line. SetPragma creates a DbCommand and never disposes it, so I'll give it a using declaration, which releases it when the method returns. A test should open connections from many instances on many threads against a missing database path. It should check that the file ends up created once and that every connection opens without error.